The EventsFireRules UI code has small readability problems: fully qualified type names where a short name would do, cryptic parameter and variable names, and throwaway locals. Tidy it so it reads consistently and is easier to maintain, with no change in behaviour.

BackToModel builds a GlobalRulesOnEvents and returns it paired with a flag saying whether any writable document type reported a change. It spells the pair as System.Tuple<GlobalRulesOnEvents, bool> in both the signature and the return statement, while most of the code uses short names. I'll write it as Tuple in both places. That is only a spelling change: the return type, the items and their order stay the same, so callers reading Item1 and Item2 need nothing. I'm keeping the Tuple type itself rather than moving to a value tuple, because that would change the signature every caller depends on.

For the short name to compile, the file needs a using System directive, and nothing in the namespace may declare its own Tuple. I still need to check both. The same pass covers the other UI files: renaming rvm and edragVector, inlining single-use locals, and dropping redundant qualifiers. No new test is needed. Existing tests should still show that BackToModel returns the same model and change flag, and that write-protected types are still skipped.